When the program uses its database and is restarted, a reader who was in the Abyss section returns to the quote where they stopped, but the rating labels are not restored for it. A reader who was in "Abyss best" is not brought back to that section the same way at all. After a restart, both Abyss sections should reopen in the right section, at the same quote and position, with their ratings shown. Moving to the next quote should then work with no error box.

The restore code picks a branch from var_rate. The branch that reloads quotes from the saved table runs only when var_rate is exactly "abyss". It reads the Text, date and Number columns into their lists and sets the counter, the number and the main screen. A comment notes that it never reads a Rating column, so _ratingslist stays empty and the rating labels keep whatever they held before. The branch always sets _combobox1.SelectedIndex to 1. Because it matches only "abyss", a saved "abyssbest" session is not restored by it. Even if it were, the combo box would point at the wrong section.

I'll widen the condition to "abyss" or "abyssbest" instead of adding a near-copy of the branch, since the two sections share the same columns. I'll read Rating into _ratingslist the same way the other columns are read. I'll set _rating.Text and _apprrating.Text from the saved counter position, just as the date and number are set. SelectedIndex becomes 3 for "abyssbest" and stays 1 for "abyss". Filling _ratingslist probably matters past the labels too: moving to the next quote may index that list, which would likely fail on an empty list. That still needs a check.

For the test, I'll move the enable-database steps into a helper, so the existing test and the new one share them. The new theory covers both sections with their expected combo box index. It loads the section, advances one quote, and waits until LastQuote has one row. After a restart it checks the combo box index, that the counter reads "2\5", and that the number matches. It then clicks next and asserts that no message box opens and that the counter reaches "3\5".